Stepping off a ladder is unreliable. At the top stop, pushing Up starts a 0.75 s move onto the platform. At the bottom, pushing Down steps the player off. While that move plays, the same input keeps being read, so the exit can fire again and the player gets pushed around or left in a broken state. Also, the top and bottom exits are not saved to replay data, so replays do not show the player leaving the ladder there. Each exit should run exactly once per press and should always appear in the replay.

In LadderStop, each way off the ladder calls player.GoToPosition with a completion callback. That callback clears player.IsInLadder and player.currentLadderStop and re-enables the relevant base collider. The top-stop branch already requires !player.playerMovingInLadder, but nothing ever sets that flag, so the guard does nothing. The bottom branch has no guard at all: if JoyStickDir is Down or parentLadderController.isjoyStickDown is true, it fires. The input is probably read every frame while held, so a new GoToPosition starts on every frame of the move. The third exit path, further down, builds playerPos and calls UpdateReplayDataForLadderOut, but it has the same missing lock.

The fix is to use playerMovingInLadder as a real lock on all three exits. It is set to true just before GoToPosition and cleared in the completion callback, next to the IsInLadder and currentLadderStop resets. The bottom branch also needs the !player.playerMovingInLadder check added to its condition, while keeping the existing either-input rule. I am reusing the flag the top branch already checks, not adding a separate cooldown or timer. The move already signals when it ends, and a timer would drift from the actual move length.

The top and bottom exits also need a call to UpdateReplayDataForLadderOut with the target position and the player's current position. The target should be the stop's x and y at the top, and the stop's y minus 1 at the bottom. The third path already records its exit this way. The call goes before GoToPosition, so exactly one record is written per exit, and the lock makes sure it is not repeated.

One edge case still needs a look. If GoToPosition can be cancelled or replaced before its callback runs, the flag stays true and later ladder exits are blocked. I need to check what that method does when interrupted. A test should hold Down at the bottom for several frames and check that only one move and one replay entry result. It should do the same for Up at the top. It should also check that playerMovingInLadder is false after arrival, so the player can get back on a ladder.